After the carrot tutorial's money mission rewards a cog, the quest is expected to move to a step asking the player to raise standing with the Hanse. Today the test still expects the old kontor step. The test should be updated to confirm the new order and that standing changes made during that step are registered.

Right now the carrot-scenario test starts a new game and checks that the first step is CarrotMissionMoney. It then checks that the mission is accomplished and the player fleet gained one ship. After that it expects CarrotMissionGetKontor. The quest order is changing so that a reputation step for the Hanse comes right after the cog reward. The test name and its final assertion no longer match that, so it has to assert CarrotMissionReputationForHanse as the next step.

Checking the step type is not enough, because the new step only makes sense if standing changes actually take effect once it is active. So I fetch the Hanse council through CouncilManager.instance.GetCouncil, cast it to FactionCouncil, and read the familyDiplomacy from its CouncilFactionData. I record the player family's standing, call ChangeStanding with +500, and assert the standing went up. I use a strict greater-than rather than an exact value, since a cap or some internal scaling could probably alter the result. I also rename the test to describe the new sequence.